Several dialogs, pickers and list boxes cast their collection to `IEnumerable<T>` before handing it to the `DataSource` parameter, including the merge-field list box in `EmailTemplateDialog`. The casts add noise and suggest a conversion that probably does not happen. They should go, and what each component displays should stay exactly the same.

In `EmailTemplateDialog`, `MergeData` is cast to `IEnumerable<MergeFieldData>` before it is passed to the `SfListBox<string[], MergeFieldData>` `DataSource` attribute. For a collection, the `AddAttribute` call should resolve to the `object` overload rather than the `string`, `bool`, delegate or `EventCallback` ones. If that holds, an upcast to an interface is only a reference conversion. The list box receives the same instance with or without it, and null also passes through unchanged. I will drop the cast here and at the matching `DataSource` calls elsewhere, for pickers, dropdowns and list boxes.

The one risk is a field whose declared type needs an explicit conversion, since C# does not allow user-defined conversions to an interface. I still need to check that the declaration of `MergeData` implements `IEnumerable<MergeFieldData>`. The same check applies to the other changed fields. A render test should confirm that the list box's `DataSource` is the very same instance as `MergeData` and that the items still appear.